Several network failure paths are untested or broken. A player whose server greets with something other than ACCEPT has the connection closed but is left sitting in the lobby scene instead of returning to the title screen. A player who quits just as the host starts the game can break the time sync, so the remaining players may never reach the game scene. The clock and round-trip values can also be misread when they arrive together. Each of these cases should end cleanly, and the game tests should cover them, along with a join attempt after the game has started.

Right now, when `LobbyThread` gets a greeting other than ACCEPT, it closes the socket and returns. Nothing else changes, so `WaitForGameStart` keeps waiting on `changeScene` and the player stays stuck in `cl_lobby_scene`. On the host, the per-client thread only catches `ObjectDisposedException` around the sync. If a peer drops during the A/B exchange, it probably fails with an `IOException` or `SocketException` and that client is never removed. Several threads also touch `server.clients` without a lock. The client reads the 8-byte clock and the 4-byte ping as "whatever is available", so if both arrive in one segment the clock buffer swallows the ping. `miliDelta` uses `.Milliseconds`, which is only the millisecond part of the interval, not the whole interval.

The fixes follow those causes. The client sets `goToTitleScreen` on a bad greeting, and `WaitForGameStart` also waits on that flag and branches to `WaitForTitleScreen`. The server catches all three exception types in the same handler, locks `clients` (and `results`) around every mutation, and closes the socket on keep-alive loss. The client reads the clock and the ping into buffers of fixed size 8 and 4. I'm not switching to a real length-prefixed framing. Every other message still depends on arriving separately, and the doc comment should say so. Reads use `bytes.Length` rather than re-reading `Available`, because `Available` can grow between allocating the buffer and reading into it.

The tests should pin each of these. In the lobby test, dave joins after the host clicks start before the lobby is full, and he should see "Connection refused". That probably relies on the server no longer accepting once the game starts, which still needs a look. A bare `TcpListener` on `HostIp` port 55555 that answers "BUSY" should send the joining player to `cl_title_scene`. I stop it before the real host starts so the two don't conflict over the port.

In the keep-alive test I move to two players. I dispose bob right before the start click, then check that alice still logs "SYNC DONE" and reaches `cl_game_scene`. With two clients the first CONCHECK can take longer to show up, so the wait goes from 3 to 5 seconds, and the check still asserts no "CONNECTION LOST" before bob leaves.